The armor body builders in VehicleModels are named after a specific gun fit, for example TigerD25THullLower, E100KwK44SkirtR0B and Vk3601hS70HullLower. These bodies describe the vehicle's hull, tracks and skirts, not its armament. The names should name only the vehicle, so they stay accurate and readable when the gun changes.

Each of these private static builders returns an ArmorBodyDef for hull lower, hull upper, left and right track, or a skirt segment. Their names carry a gun suffix: D25T on the Tiger, KwK44 on the E100, S70 on the VK 36.01 H. The geometry, and the Name strings such as "Hull lower" and "Track left", say nothing about the gun. So the suffix is misleading, and it probably comes from how these builders were first grouped. I rename them to the vehicle-only form, such as TigerHullLower and E100SkirtR0F, and leave their bodies unchanged.

VehicleModels is a partial class split across several files, so every call site has to change with the declarations. For example, the Tiger's Bodies array lists all four builders. Other call sites, such as the E100's skirt list, still need a look. The compiler will catch any reference I miss. The new names might also collide with existing members of the partial class. A test should confirm that each vehicle still builds the same bodies, in the same order.